The serial-port helper's public methods for opening the port and for checking whether it is open are spelled "myComLipAPI_…" rather than "myComLibAPI_…". This does not match the class name and reads like a typo, which makes the API awkward to search for and call. Both methods should carry the "Lib" spelling everywhere: in the helper itself, in every form that calls them, and in the tests that look them up by name.

The helper class exposes myComLipAPI_OpenCom, which builds the port and opens it, and myComLipAPI_ChkComState, which just returns mUserCom.IsOpen. Callers reach them through their mMyComLibAPI field, so "Lip" clashes with the "Lib" used in the field name. In this file they appear in the button handler that opens the port and sets btKEY_OpenCOM.FillColor on success, in the timer path guarded by autoOpenComFlag_setFlag, and in several guard clauses that either show the "串口没有打开" error or return silently. I am renaming the two methods in place rather than adding correctly spelled wrappers beside the old ones. Keeping both names would leave two spellings of the same API, and the tool probably has no outside consumers to protect.

Behaviour must stay identical. Each guard keeps its comparison as written (!= true, == false, or false ==). In the other form, the check that combines ChkComState with formClosed stays as it is. Every caller across the forms has to change along with the helper, or the build breaks. I still need to grep for any remaining "myComLip" in the files I haven't opened. The test that fetches the method by reflection through a string name won't fail to compile. It would fail at run time with a null MethodInfo, so its string must change too, and it should keep asserting that myComLibAPI_OpenCom returns true and that frames arrive.